The Prism MVVM sample view model can only hold a person's name, favourite colour and birth year. Users want to compute the person's age from the birth year, clear the form, and add the entered person, which should then clear the inputs. These actions should be bindable from the view and covered by unit tests, so the behaviour stays checkable without running the UI.

Today WidokViewModel exposes settable Name, Color and Year properties that raise property-changed notifications. The existing test checks that setting Year raises a notification for "Year" and stores the value. There is nothing a button can bind to, and no property for a computed age. I am adding three commands to WidokViewModel, probably as Prism DelegateCommand instances so the view can bind them directly. I am also adding an Age property. CalculateCommand sets Age to DateTime.Now.Year minus Year. ResetCommand sets Name and Color to empty strings and Year and Age to 0. AddCommand stores the entry, most likely in a collection on the view model, then clears Name, Color and Year. The view's XAML also needs buttons bound to these commands and a field showing Age.

The tests should fix the observable results. After calculating for 1993, Age equals the current year minus 1993. The test computes the expected value from DateTime.Now rather than a literal, so it does not break each year. After a calculation followed by a reset, all four fields return to empty or zero. After add, the input fields are cleared. Empty strings, not null, are the cleared state, and the tests assert exactly that. Asserting on how added entries are stored can wait until that storage is settled. Each command is invoked with Execute(null), so none of them should depend on a command parameter.